The configuration form hard-codes the install folder, "C:\Program Files\Example Instruments\RS232 Device Interface Kit", for the RS232OPC.xml config file and for the Driver Files folder. It uses this path when it loads the config, when it saves it, when it saves on close, and when it builds each serial device. If the kit is installed anywhere else, the form cannot find its config or drivers. The form should use the same locations as the rest of the kit, wherever those resolve.

Today frmConfig spells out a literal path in four places. On load it calls QUAVOVEXCfg.ReadXMLFile with the full path to RS232OPC.xml. The save handler passes the same literal to WriteXMLFile when bDirty is set. The close prompt passes it again when the user answers yes. The device rebuild loop builds each clsSerialDevice from the literal "Driver Files\" folder joined to Devices(i).DriverFile. Other parts of the kit name a different vendor folder in their literals, so the pieces can disagree about where things live.

I want a single definition in QUAVOVEXCfg, with RS232CFGFILE for the XML file and RS232CFGPATH for the driver folder, and all four places here should use it. The adapter and the wizard need the same change so every component resolves the same locations. A local constant in this form would not do that. RS232CFGPATH is joined straight to DriverFile, so it must end in a backslash, which the old literal had. I need to confirm how the module defines both values. A test should check that the form and the adapter read and write the same file, and that drivers load from RS232CFGPATH. The loop that blocks the UI for 3 seconds per device is a separate problem and stays out of this change.